The conquest tower mop-up panel does not build, because it still reaches the game context, the player's data and the analytics manager as properties while these are now accessor calls. It should compile again and keep its current diamond check, shop redirect and reset request.

Before sending the fast-fight reset, the mop-up handler multiplies `resetOverCount` by `iMopUpConsumeMoneyValue` and compares the player's `Money` against that cost. If the player is short, it switches to the diamond shop and returns. Otherwise it records the diamond spend in analytics and calls `ConqTowerResetRequest.Send(FAST_FIGHT)`. The handler goes through `GameContext.Instance.PlayerData` and `AnalyticsManager.Instance` as properties. `GameContext` is meant to be reached only through `Instance()`, and other screens already call `AnalyticsManager.Instance()`, so this code no longer compiles.

I am only changing how those three accessors are reached: `Instance()`, `PlayerData()` and `AnalyticsManager.Instance()`. I am not adding property shims, because callers in other files are moving the same way. I am leaving the comparison, the cost calculation and the order of analytics before the request exactly as they are. A test should check that a player with less money than the cost lands in the shop and sends nothing, and that enough money logs `ConquestTowerMopUp` and sends the request. Other call sites may still use the property form and still need a check.